From the online order list, staff have no way to see where a parcel is. They want a logistics tracking action for the selected order. It should show the carrier's tracking events for the order's server number, oldest first, so staff can answer customer questions without leaving the client.

The online order form has toolbar actions, and these tests drive them through OnlineUi.Tool and catch dialogs with Modal.On. There is no tracking view yet. I am adding a dialog that takes the server hawbcode, the server code and the shipper hawbcode. On Load it calls OrderManageService.GetTrackingStatus with the server number as the only tracking number. It flattens each result's Status events into a two-column table of time and content, in the order the response returns them. A failed result or an empty list shows a message. Querying by the server number, not by our own order code, matches what the tracking API expects.

The test should pin the wiring from end to end. It opens order OL6001, clicks the tsLogisticsTracking tool, and reads the second column of dgvResult. It expects "Picked up,In transit" in that order. That confirms the right number is sent, the events appear oldest first, and the event info lands in the content column. The fake behind OL6001 probably still needs those two events set up.